Submitting a hotfix patch that has already been deleted should fail cleanly. Today a rejected submit can apparently still produce the patch's zip in the upload folder and raise a submit alert for a patch that no longer exists. The wanted outcome is a failed submit with no file and no alert.

The service's insert/update path calls objBL.PatchInsertUpdate and then, whenever oData.Mode is 2, goes on to PatchUpload and to building the email alert. It never checks whether the store accepted the submit. For a deleted patch the store probably rejects it and _res comes back empty, but the upload and the alert still happen. The fix belongs in that guard: require a non-empty _res before the Mode 2 follow-up. I prefer this to re-checking in the service whether the patch is deleted, because that check would only repeat the store's own rule.

To pin this down, I am extending the existing delete test. After the second PatchDelete fails, Submit(id, name) must report IsSuccess false. No name.zip may exist under PatchFolder, and AlertResult(id, 10) must be null. I take 10 to probably be the submit alert's process id, which still needs a look.